Printing from a form's navigator print button does not work. The form's context menu for printing holds only a fixed "چاپ" item. Nothing loads the report file before the form's print handlers fill it, so the report that shows up is missing or out of date. Forms that offer a choice of reports cannot list the report files that exist. Under Mono, a bound ListBox also loses its selected item after the form reloads its data.

Wanted: pressing print loads the form's own report, or the one the user picks from a list of the available reports shown by title, then fills it and previews it. After a reload, ListBoxes show their current item again. This matters so Duty's print jobs produce the right documents.

At present the base form builds cmnPrint with one hard-coded "چاپ" entry that calls navigator.btnPrint_Click. btnPrint_Click fires OnViewReport and then calls ShowReport, which shows FReport if one is set. Nothing on the form ever loads FReport from a file, so each handler has to find or load its report some other way. The menu cannot list the report files either. I want the navigator to own the flow. btnPrint_Click either opens a menu, when the form's CanSelectReport is set, or calls PrintReport(null). PrintReport asks the form to LoadReport(fileName), then runs OnViewReport, then shows the report unless that handler cancels.

LoadReport belongs on the form as a virtual method, so a form like frmOrderRemain can pick its own report file by type. The tests expect rptOrderRemain, rptPriceOrderRemain or rptCountOrderRemain. By default it falls back to Util.FReportPath plus the class name plus ".frx". It first sets FReport to null, so a stale report from the last print never carries over. If the file is missing it leaves FReport empty, and ShowReport's null check turns that into a quiet no-op. I considered keeping the static menu item, but a fixed item can neither list files nor pass the chosen file along. So ShowReportMenu rebuilds cmnPrint each time it opens. It lists the *.frx files, puts the form's own file first and sorts the rest by path. It labels each item with the root element's Title attribute, or the file name without its extension when that is empty. Each item calls navigator.PrintReport(f). The menu opens only when it has at least one entry. The folder may not exist, and then the list is simply empty. One risk remains: XDocument.Load throws on a malformed .frx, and I leave that as it is.

Separately, Mono's ListBox drops its selection when the list grows after the CurrencyManager position was set. After FillAction and RefreshTable, I walk the controls recursively. For each bound ListBox with no selection whose manager position is within Items.Count, I set SelectedIndex back to that position. The bounds check keeps this from throwing on an empty or shorter list.

Tests should open a form, call btnPrint_Click, and capture the preview. They should check the report title, that the datasets passed in are the very tables the form shows, and the parameter values. They should also check that the loaded report's file name matches the order type.